The FAQ question-and-answer detail lookup returns the entry for a given question ID no matter which company it belongs to. That lets one tenant see another tenant's FAQ content. The lookup should return an entry only when it belongs to the signed-in user's company.

When the search type is "QnsAnsDetail", the code builds a SELECT of Question and Answer from WF_FAQ. Its only filter is QId, taken from mySrchColl through ValueConverter.Int. WF_FAQ probably holds rows for many companies, so any valid QId returns its row, whatever tenant owns it. The fix is to also require Tenentid to match Users.CompanyID. I keep the existing column spelling "Tenentid" so it matches the table. I extend the concatenated query instead of rewriting it, to stay consistent with the surrounding branches. Whether the other search types in this method already scope by tenant still needs a look.

For edge cases: if Users.CompanyID is unset or zero, the query probably returns nothing, which is better than leaking another tenant's row. Its type should be checked so the concatenation yields a valid numeric comparison. A test should show that a QId belonging to another company returns an empty table, and that the user's own company's QId still returns its Question and Answer.